Output and effect rows in the batch job editor do not stay tied to their own job entries. The Same as Source output row never finds its entry, so its folder and suffix are not shown. Picking a custom template from Edit... drops the row's ID, folder and suffix. When the same effect is used twice, edits hit the first one. Deleting a blank output row fails. Loading a job can write a stale suffix back, and closing the settings dialog from the title bar keeps changes. Each row should own its entry, and the grid should always end with a blank row.

Renderer rows find their job entries by comparing OwnerNameText and ID with the row's Name and ID. This happens in SetExportLocationForRendererFromJob, SetFileNamingForRendererFromJob and FindPresetFromRendererModel. A Same as Source row is named Properties.Resources.SameAsSource. Its job entry is named Rules.SameAsSource, because ChangeRenderer names it that way. So the comparison never matches that row, and its own suffix is never read back. I want a single helper that maps the resource name to Rules.SameAsSource and then compares both owner and ID. All three lookups should use it, so the rule lives in one place.

When a template is chosen that is not in the row's list, the code builds a fresh Preset. It sets the owner, blob and name, then stores the preset at the row's position. It never copies the row's ID, so the next ID-based lookup misses this entry. It also never copies the output settings, so the folder, subfolder flag and suffix are lost. I'll copy the ID from the renderer. I'll also write OutFolder and OutFileAppend from the row's Export, with an empty string when the matching "same as source" flag is set, and copy PreserveSubFolders as it is.

FindPresetFromEffectModel matches by name alone. With two Normalize rows, both resolve to the first ProcessList entry, so presets and deletes act on the wrong row. I'll use the row's grid position from CurrentJobModel.EffectPosition instead, since the comment says SetPresetForEffect writes entries by position. A position below zero or past the end returns null. That should also keep a blank row from claiming an entry. Names could still be disambiguated some other way, but for effects the order in the grid is the real identity. Renderers keep their owner-and-ID match because they carry an ID.

For deletes, DeleteRenderer first removes a blank row and then goes on to look it up. The lookup finds nothing, and RemoveAt receives null. I'll guard the removal on a non-null entry. After either delete I'll call AddEmptyRenderer or AddEmptyEffect, so the grid again ends with a blank row for adding. I still need to check that those methods do not add a second blank row when one is already there. A delete of a non-blank row leaves the existing trailing blank in place.

Other code has to change with this. The OutNameSameAsSource setter should put OutNameAppend back into GlobalFileAppend when it is turned off. Because of that, loading a job has to read newJob.Export.GlobalFileAppend into a local before toggling the flag. Otherwise the model's old suffix overwrites the loaded one. Both combo SelectionChanged handlers fire when a row is shown and the binding selects the row's own item. They should return early when the picked name equals the row's name, or showing a row would reset its template and settings. The settings dialog should restore both location and naming from the job whenever it closes without OK, not only on Cancel.

Tests should pin several things down. With the same effect twice, setting a preset on the third row and moving it up leaves "Third" in ProcessList[1]. Deleting that row leaves "Custom" on the first entry. Deleting the blank row leaves the grid ending in "". For a loaded job, the Same as Source row shows "_copy". A custom template keeps ID 7, "/out" and "_web". Deleting the Same as Source output removes its entry and leaves the renderers as "MP3 Audio" followed by one blank row.